The area shot travels at different speeds depending on frame rate. It only moves on frames where enough time has built up, but each move covers only that one frame's time, so on fast machines it covers less distance than it should. Also, when the shot is disabled, by expiring or by hitting something, and later reused, it keeps its old spawn timer. A reused shot can therefore collide with planets or barriers the moment it reappears. The shot should move at a steady speed and behave like a fresh one on every reuse.

In `Update`, `delayExec` collects `Time.deltaTime` each frame. Once it reaches 0.01f, the shot calls `transform.Translate(10 * Time.deltaTime, 0, 0)` and sets `delayExec` back to zero. At high frame rates several frames pass before the threshold is met, but only the last frame's delta turns into movement, and the rest of the built-up time is thrown away. That is why speed changes with frame rate. The fix is to translate by `10 * delayExec`, so each step covers all the time gathered since the last one. I considered dropping the gate and translating every frame, but that changes how often the shot moves. Keeping the gate and using the accumulated value gives an even distance over time with the smallest behaviour change. Because `delayExec` is still zeroed right after the move, the time it holds is used in full and nothing is counted twice.

The second problem is `delay`. The Planeta and Barreira checks require `delay >= 0.02f`, which acts as a short grace period after spawning. Every path that calls `SetActive(false)` resets `vida` but not `delay`, so a pooled shot comes back with the grace period already used up. I'll reset `delay = 0` next to every `vida = 0` before deactivating: in the lifetime expiry and in all four collision branches. `delay` probably builds up inside `Tempo()`, which needs a look.

A test should check that distance over a fixed time is the same at different frame rates. It should also check that a shot reactivated right after a hit does not hit a planet or barrier before 0.02 s have passed.